Two behaviours in the extras scene are wrong. When the basket and then the balloon both touch the terrain, the basket comes loose. It should stay attached to the balloon. Pressing the read key for a file written earlier should output the file's lines in order. Today it only reports the path.

Today the balloon test feeds a single "hit basket(Clone) terrain" and asserts that the basket ends up with no parent. So a terrain contact alone detaches it, and that is exactly the behaviour I want gone. I'll make the scenario closer to a real landing: the basket hits the terrain, then the balloon does too, then a single "wait 2". After that the basket should still have a parent. The order matters, because the basket usually touches down first. The collision handling probably has to stop treating terrain contact as a reason to detach. I still need to check what other conditions release the basket, so that I don't break them.

For the file test, "key r" writes "Line to write" and "Another Line", and that part stays. The "key f" assertion currently counts two "pth=testWrite.txt" lines in the output. That only proves the reader logs its path, not that it reads anything. The read action should output the content. The test should pin that the output starts with both lines, each ending in a newline, in file order, rather than just checking that the text appears somewhere.